The helper in TUJLib that appends a value to an array is named `agv`, which says nothing about what it does. Call sites across the codebase are hard to read as a result. The helper should carry a self-describing name, and every caller should use that name.

In MainCanvas, the crossing-route builder and the transfer-route builder both grow their int arrays one element at a time with TUJLib.agv. The transfer builder also appends a trailing -1 to terminate the route list. The name is unclear, and a reader has to look up the helper to learn that it returns a copy with the value appended. I want to rename the helper to arrayadd and update every caller. I don't want a second alias, because keeping two names for one operation would leave the confusion in place.

Callers sit in many classes, including Car, Station, Traveler, Transfer, Destination, FoBuild, Form, TU3DBase, TUVector and a test, so all of them have to change together or the build breaks. The behaviour should stay identical, including the -1 terminator. Existing tests that collect values through the helper, such as the TrainTests check on seen.Length, should keep passing with only their calls renamed.